The deadline obstacle scripts keep the transform found through the "ppppp" tag in a field called planetp, and their comments call that object "the planet". It is really the player, so the name misleads anyone reading the recycle and drift logic. Rename it and fix the comments so the code says what it tracks.

In deadline5, Start looks up the object tagged "ppppp" and stores its transform in planetp. Update uses it twice. First it frees the obstacle to ObjectPoolManager once planetp1.position.y + 800 is at or below that object's y. Second, while controlv3.checkhyper1 is set, it moves the obstacle toward that object by 0.4 * Time.timeScale per frame. That object is the player, yet the field name and the comment beside the recycle check call it the planet. planetp1 sits right next to it and holds the obstacle's own transform, which adds to the confusion.

I am renaming planetp to player at every use and rewording the comment. The tag string, the 800-unit threshold, the comparison and the step size all stay as they are, so behaviour does not change. planetp1 keeps its name for now. Renaming it as well would make the change larger than the confusion I am fixing. The same rename belongs in deadline, deadline3, deadline4 and deadline6 so the scripts stay consistent. There is nothing new to test beyond checking that the project still compiles and the obstacles are recycled and drift as they did before.